The scene-building code hard-codes how many stickers, letters and shapes exist: 25 stickers in the sticker scene and in the sticker book, 26 letters in the alphabet lesson, and 9 shapes in the shape lesson. If someone adds or removes an entry in the name arrays, the scenes either silently leave out the extra items or fail at runtime with an index out of range. The scenes should build exactly as many objects as their source arrays hold, so that content can be extended or trimmed without touching the loop code.

Right now each builder loops over a literal count. The sticker scene allocates a GameObject array of 25 and fills it by indexing stickerNames. The sticker book loops from 1 to 25, lays each sticker out with i % 5 and i / 5, and looks up stickerNames[i - 1]. The letter lesson loops 26 times over letters. The shape lesson loops 9 times over both shapes and scripts. None of these counts is derived from the data, so the code and the arrays can drift apart. If an array grows, the new entries are quietly ignored. If it shrinks, the loop indexes past its end and the scene breaks.

The fix is to bind every count to the array it reads. The sticker array is sized by stickerNames.Length, and its loop runs over stickers.Length. The book loop runs to stickerNames.Length, keeping its 1-based index because sticker names and the "enableSticker" + i + "CS" script names depend on it. The letter loop uses letters.Length. The shape loop uses shapes.Length. I could introduce named constants instead, but that would still be a second source of truth next to the arrays, so reading the length directly is simpler.

Some edge cases remain. The shape loop also indexes scripts[i], so scripts has to be at least as long as shapes; I should check that those two arrays stay paired. The book's grid math assumes five per row, so more than 25 stickers would spill into further rows, probably off-screen. It also needs a matching enableSticker script class for each index, which I should check exists. A test should build each scene and assert that the number of child objects created equals the length of the corresponding array.